When the viewer connects to a device that answers on the port but never sends a serial number in its header, start-up does not end cleanly. It stops asking for the header but then carries on into the download and waits there until it times out. Such a device should count as not connected: the user gets one "not connected" message and can try to connect again. The viewer should also cope with device data that differ from the sample, and tests should cover those cases: an empty first slot, very large values, an unusual interval code, action function 0, and a device with no measurements.

At the moment the connect path sets maximaleAnzahlMessungen to 50 and then asks for the header in a do/while loop. The loop runs while uvpad_Serienummer is still "???" and ++headerVersuche is below 20. Once it gives up, nothing checks the result. The code goes straight on to enable btnInfo and start the download. The comment above the loop says it plainly: a device that never sends the header runs into the download's timeout. So the start is held up, and the only error the user sees comes from the download, which says nothing about the real cause.

My fix is to check uvpad_Serienummer right after the loop. If it is still "???", the device counts as not connected. I clear find_UV_PAD_flag and UV_Pad_found, call updateStatusFußZeile(6) and benutzerMeldungAusgeben(7), enable btnVerbinden again, reset the cursor to the default, and return. I could raise the number of header attempts, or shorten the download timeout, but either one only moves the wait somewhere else. Returning early at the point where the missing serial number is known is direct. It also leaves the form in a state where connecting again works. I update the comment so it describes the new behaviour.

To test this I need a peer that answers bytes without ever producing a valid header. The shared test helpers get a FremderPort. It listens on a free loopback port, answers each byte it receives with whatever a callback returns (nothing if the callback returns null), and puts its name in front of the existing UVPAD_PORTS entries. In the header test it stands in as COM3 and answers byte 1 with four arbitrary bytes. The test also starts a timer at 30000 ms. If the serial number is still "???" by then, the timer marks the run as held and sets uvpad_Serienummer itself, so a loop that never ends cannot hang the test run. The assertions are that the run was not held and that exactly one message containing "nicht verbunden" appears. I expect that to be message 7, but I still need to check its text.

The same new test class, ViewerGeraetedatenTests, covers device data that differ from the sample. Each data test builds a Geraet with a function that edits the sample data, and Dispose tolerates a missing geraet because the header test never creates one. The first data test puts an empty slot in first place, a strength of 3000000000, interval 111 and wirkfunktion 0. It expects the row " * Keine Messung * ", the large value shown unchanged, and 310 × 100 at index [1, 5] of zeitverlauf_array_pos_messwerte_UVA. Per the test comment, code 0x6F means one sample a second, scaled by 100. It also expects action function 0 to be read as the second one, "UVA-Strahler". The export test clicks btnExport_Alle with the empty slot present. It checks that the Wirkfunktion[0] row has as many columns as the Messdatum row, and that Messdauer reads 121, 26 and 61. Before relying on these tests I still need to check whether the parsing and export code already behave this way.

Two smaller cases get tests as well. A device with no measurements should give the "Keine Messungen" message exactly once per fetch, including after a second btnVerbinden click. I wait a while after the second message to make sure no duplicate follows. The second case: pressing Return in textBox_xmax should apply 10 as the axis maximum even when textBox_xmin is empty. A blank neighbouring field must not block the zoom.

The things the tests must pin down are these. The header test has to finish well before its 30-second fallback, without needing it. Exactly one not-connected message appears. The environment variable is reset in Dispose so later tests see the normal ports.